Bar history requests for a date range lose the time of day. Both ends are cut to midnight before they are sent, so a request from 14:30 to 09:00 the next day comes back as whole days. Requests should send the exact start and end times the caller gives.

Right now the client takes `range.From.Date` and `range.To.Date` before calling `ToUnixTimestamp`, so both bounds collapse to midnight. That means a caller asking for an intraday window, say 14:30 to 09:00 the next day, gets bars from whole-day boundaries. The start moves earlier, and the end drops everything after midnight of the last day. For minute or hourly intervals that is plainly wrong. I'll convert `range.From` and `range.To` directly and rewrite the comment to say the time of day is kept. Padding the end by a day would only cover up the problem, and it still wouldn't give intraday precision.

Callers that pass midnight values see no difference. Anyone who passed times and relied on truncation will now get a window whose start and end both move later, so callers of `GetBarHistoryBetween` still need a look. The `Kind` of the `DateTime` now matters more, because `ToUnixTimestamp` sees the full value. A test should check that a range with non-midnight times produces timestamps that include those times and are not rounded to a day.